Saving or rebuilding markup in AppMarkupApplicationClass is broken. The two loops that walk a document's child entries (HtmlTag, HtmlText, Comment, Script, Style and the rest) check the entry's data type against a member name the shared DataClass enum no longer uses. The child-thread filter needs to use the enum's current naming so the project compiles and every child tag is still written, in document order.

Two places in this class walk the child keys of a data thread: the save/indent routine near GetIndent and the string builder that calls GetTagString. Each keeps a key only if it matches the unanchored pattern of tag kinds and `.DataType(vKey)` equals `DataClass.eDataType.Pointer`. The other DataClass callers across the project compare against `eDataType.Thread`, and also move to `eKeyType.Name` and `eSortOrder.Ascending`, so the enum now uses short, consistent names. `Pointer` probably isn't a member any longer, which means this file won't build. Even if it did, the intent is clearly "only descend into child threads", since the body immediately calls `.Thread(vKey)`.

The fix is to compare against `DataClass.eDataType.Thread` in both loops and leave the regex, the level logic and the key-order traversal alone. I won't add a separate helper like "IsChildThread". Every sibling class writes the same inline check, and one rename keeps them in step. A test should load a small document with nested tags, text and a comment, then save it both to a file and to a string. It should confirm that every child thread is emitted once, in key order, with the same indentation, and that plain value entries whose key happens to match the pattern are still skipped. I should also search the rest of the file for any remaining old enum names.